When the device locale uses a comma as the decimal separator, shared location links and location data sent from other screens carry coordinates like "35,68". The map page and the server then read the position wrongly. Coordinates should always use a period, whatever the phone's language.

The share handler builds the map link with an interpolated string that drops pos.Longitude and pos.Latitude straight into the query. Interpolating a double uses the current culture. On a locale with comma decimals the link gets something like lng=139,7, which the map page can't parse as a number. The memo is already passed through Uri.EscapeDataString, so the problem is only the coordinate formatting. The simplest fix is to wrap the interpolated path in FormattableString.Invariant. That keeps the one-line construction and keeps the escaped memo as it is. It beats calling ToString(CultureInfo.InvariantCulture) on each coordinate inline.

The same bug shows up in the Repel and Buzzer pages, which turn Latitude and Longitude into strings with a bare ToString(). Those need CultureInfo.InvariantCulture plus a System.Globalization using. A test should set a comma-decimal culture such as de-DE and check that the generated URL and strings contain periods.